The generic entity edit window builds its form only from simple properties, so any field that points to another catalog entity, such as a depósito or a moneda, never appears and cannot be set. The form has no button to save. A new entity cannot be filled in before it is shown, and a subclass has no room for extra content such as lines. Callers cannot tell whether the requested id loaded anything. I want catalog references to be editable from a list, a Save button that closes popups, hooks for new-entity defaults and extra content, and a load-success result.

Right now Select<T> sets the entity type and id, calls LoadEntity, clears IsModified, and returns nothing. In the generic subclass, LoadEntity fetches the entity with Facade.GetObjectByID<T>, or news up a T when the id is null, and then builds the content with CrearFormulario. That method walks the readable and writable properties other than ID, keeps only those where EsSimple is true, and lays them out as label and editor rows in a grid inside a ScrollViewer. That is all the window shows. Nothing on it saves, so a caller that opens it as a popup has to supply its own way to persist and close. If GetObjectByID finds nothing, the caller gets no signal, because Select returns void.

I want Select to return whether an entity was actually loaded. The base class does not know the type of Entidad, so I'll declare an abstract HayEntidad property there and have the generic class answer Entidad != null. Callers that ignore the result keep compiling, because a bool return can be discarded. Any other subclass of the base window will now have to implement HayEntidad, and I still need to check which ones exist.

For references, I'll add EsReferencia. It accepts a concrete Entity subtype with a parameterless constructor, except documents (anything assignable to Documento), FacturaCompra and Imagen. Those are not catalogs, and loading all of them into a combo would be wrong and heavy. The editor is a ComboBox whose items come from CommonFacade.GetAllObject<tipo>. Because the type is only known at runtime, I call it through reflection with MakeGenericMethod. The call passes the query helper, false, and an empty array of Expression<Func<tipo, object>> for the includes params. I bind SelectedItem to the property. One edge case is item identity. The loaded entity's reference and the instance in the list may be different objects. Whether the combo preselects correctly depends on Entity equality, which I should confirm is by ID. The property filter in CrearFormulario also has to let references through.

The Save button runs under a WaitCursor. It calls Save(false, wait) and stops if that returns false. On success it sets CasoResult, then closes the window if it is a popup. Exceptions go to ExceptionHandler.HandleException and leave the window open. The button is disabled when IsReadOnly is set. For layout, a DockPanel puts the buttons at the bottom, then optional extra content from a virtual ContenidoAdicional (null by default), and the scrolling grid fills the rest. Docking the extra content to the bottom keeps it visible under the fields, which suits line grids or action data.

New entities need defaults before the form binds, so I'll have LoadEntity call a virtual NuevaEntidad(Entidad) only when the id is null. It does this before CrearFormulario, so the editors show the filled values. The new code references CommonFacade, so the file needs the IPoint.Common.BL using.

Tests should check that Select returns false for a nonexistent id and true for null and for an existing id. They should check that NuevaEntidad runs only for new entities. They should check that an Entity-typed property gets a ComboBox filled with all instances while a Documento-typed property gets no row. Save should set CasoResult and close a popup only on success. A read-only window should have its Save button disabled.